The flow test for game over dies only once before it expects the result screen. It should instead cover two deaths, check the player's life counter at that point, and then expect the result screen and a single interstitial ad. The checkpoint reset probe helper also needs a name specific to the flow tests.

The game-over test calls Program.StartGame and Die once, then asserts that GameManager.gameStatus is Result, that InterstitialAd.ShownCount is 1, and the alphas of DisplayGameResult, GameLose and GameOver. I want the test to go through two deaths and pin Level.lifePlayerCurrent at 2 before the status check. That records where the life counter stands when the result screen comes up. The existing assertions stay as they are, so one ad and the same alpha triple still have to hold after the second death. I am not adding a separate check between the two deaths. The ad count of 1 already catches a second interstitial.

The checkpoint test finds its probes with Object.FindObjectsOfType. The probe class is a generic name, ResetProbe, which could clash with a similar helper elsewhere in the test code. That still needs a look. I am renaming it to FlowResetProbe in three places: its declaration, where FlowScene spawns it at x = -5, 9 and 14, and the lookup in the test. Behaviour is unchanged: it still counts resets through ResetObject.